The import form for GENIO files uses bare numbers all over the place for list-view image indices and for the tab it returns to. The same number means different things depending on which image list it belongs to: 4 is "ok" in the event log but "imported" in the element list, and 0 is "error" in one and "invalid" in the other. This is hard to read and easy to get wrong when icons or tabs are reordered. I want every such use to carry a meaningful name, with the form looking and behaving exactly as it does today.

Right now the form picks icons and tabs with integer literals. Event-log rows get 0, 1, 3, 4 or 5 through LogEvent and LogReaderEvent. Element rows get 0 through 5 in the code that builds a list item, in the import-finished pass over genioElement.ListItem, and in every SelectElements call from the menu, toolbar and mask handlers. tcMain.SelectedIndex is set to or compared with 0 in the rescan path and in the tab-changing handler. Comments such as "Image 2 is the plain element image and 3 the selected one" are the only thing telling a reader what the numbers mean.

The real problem is that two different image lists share the same small range of numbers. In the event log, 0 is an error (and is what triggers the pink background), 1 marks a newly found element row, 3 a duplicate, 4 success and 5 a warning. In the element list, 0 is invalid, 1 unsupported, 2 plain, 3 selected, 4 imported successfully and 5 skipped during import. A reader who sees "ImageIndex = 4" cannot tell which meaning is intended without tracing which list view the item belongs to. A future reordering of either image list would also need every literal to be found by hand.

I'll give each meaning its own name, grouped by list, declared once in the form class: error, found, dupe, ok and warning for events; ok, ok-selected, unsupported, invalid, ok-imported and not-ok-imported for elements; and a name for the selection tab. I prefer separate constants per list over one shared enum, because an enum would tempt someone to reuse an "ok" value across both lists, and the whole point is that those values are unrelated. Before adding the names I should check whether any of them already exist in the class so I don't declare anything twice.

The values have to equal the old literals exactly. Otherwise icons shift, or the pink highlight that keys off the event error index stops firing or fires on the wrong rows. The check that sets BackColor to Pink must compare against the event error name, not the element invalid name, even though both are 0. The same care applies to the precedence code when building an element item. It starts at plain, drops to unsupported, then invalid, and finally to selected when the element is checked, and that order must survive unchanged. Each SelectElements call must also keep its pairing of the selected flag with the selected icon and the cleared flag with the plain icon.

Beyond the form itself, the tab-index name only makes sense if the selection tab stays first in tcMain. Removing tpOptions during import does not affect index 0, but any reordering of tabs in the designer would now need that one name updated. Several comments still quote raw numbers ("Defaults to image index 0", "invalid (0) overrides unsupported (1)"). They remain accurate for now, but they are worth tidying later so they don't drift from the names.

A test should pin each new name to the value the old literal had, so the image lists keep lining up. It should also check that an event logged with the error index gets the pink background and one logged as ok or warning does not. It should check that selecting and deselecting elements by model, by type and by mask yields the selected and plain icons respectively. Finally, after a rescan or a cancelled tab change, the form should land on the first tab.